The UI tests each carry their own copies of the steps for connecting through the LAN host dialog, stopping a run and waiting for capture to end, answering file dialogs and turning dials. These copies differ slightly from file to file. The tests should all share one version of each step, so they behave the same everywhere and fixes land in one place.

In this fixture, setup connects by hand. It registers a handler for the "InputBoxHostname" dialog that types "scope-test" into its ComboBox and returns OK, then calls ConnectLAN_Click. Teardown stops the run by setting appSet.Run = false directly and waiting on ThreadAlive, and it ignores whether that wait succeeds. The other test files hold their own Connect, StopRun, Answer and Wheel copies, and one uses a different host name. So the way a run gets stopped already differs between files, and a capture thread that never ends passes unnoticed here.

I'll move these steps onto the shared TestUi class. Connect takes a host that defaults to "scope-test", which keeps this file's behaviour. StopRun goes through ButtonRun_Click, the path a user takes, instead of flipping the flag. It does nothing on a disposed form, treats a null tCapture as already finished, and asserts that the wait ends. That assertion is what this teardown should now enforce. The local ThreadAlive helper will probably become unused and needs a look. The callers in the other files switch over as well.